With CTI active, pressing hold or retrieve on one call toggles hold on every call in the softphone's session list, not just the chosen one. Only the selected call should change. When a held call is retrieved, any other active call should go on hold, so that calls swap instead of piling up.

Right now, when MainWindow.ActiveCTI is set, the handler walks ManagePanel.Amsip.SipCallCollection and calls AmsipSessionHold on every call. That call toggles hold, so with two calls up, one held and one active, the two just flip. With more calls it gets messy, and the tag passed in is never used at all. The fix is to first work out the target. The tag can be a SipCall itself, or it can match a call's CallId or RemoteCallerNumber. I'm probably better off accepting all three than trusting the caller to pass one form.

If the target has audio_isonhold == 1, this is a retrieve. In that case I also toggle hold on the other calls that aren't held and whose state is CallState.Active, so ringing or ending calls stay as they are. If no target matches, nothing is toggled. A test should cover three cases: a swap between one held and one active call, a hold on one call leaving the others alone, and an unknown tag causing no change.